The text widgets in the screen editor expose their value label as a public field named just `l`. That one-letter name is hard to read and hard to search for. It also sits oddly beside its sibling `lblDataName`. The field is used by the text widget base class, by the label and digit widgets derived from it, and by the screen view that places these controls on the canvas. The value label should get a descriptive name that matches the `lbl` prefix convention, and every use should follow. Colouring, font and sizing behaviour must stay exactly as it is.

DisplayTextObject holds two WPF Labels. The value label is the public field `l` and the name label is `lblDataName`. The class summary already has to spell out "value label l" so readers can tell the two apart. The alarm-band colouring sets `l.Background` from the parent's BG bytes and puts the band colour on `l.Foreground` and `l.BorderBrush`. It also colours `lblDataName`, whose text stays black. The font-family setter assigns `l.FontFamily` and steps `iFontSizeType` down to the last valid index. It then sets `l.FontSize` from the chosen size and copies both font values onto `lblDataName` when that label exists. The name `l` carries no meaning, and a text search for it matches almost anything.

I'm renaming the field to `lblText`, which matches `lblDataName`. Simply renaming is the right call. A property wrapper or an accessor would change the API shape and not just the name. This is a pure rename with no behaviour change, so every statement keeps its order and values. The null check on `lblDataName` stays, and so does the font-size clamping loop. The summary comment gets the new name too.

Because the field is public and shared, the rename has to reach every user in the same change or the build breaks. DisplayLabel builds and styles the label in its constructor. It also computes the width from the glyph width times `lblText.Content` length, and it resets font size and colours in UpdateDisplay. DisplayDigit builds the value label and writes formatted values into its Content in several branches. Its doc comment on DigitFormatNumberWithDataConfiguration names the field, so that comment changes as well. The screen view assigns the label as the viewbox child, adds it to the digit panel beside `lblDataName`, and updates its Content when a GalvozaLabel's Text property changes. After renaming I will search the whole project for remaining `.l` member accesses so nothing is missed.

The compiler is the main check here. Any missed reference fails the build, and the old name `l` no longer names any field. Beyond compiling, a quick test should confirm behaviour is unchanged. A text object's value label should still get the expected foreground and border brush for a value in each band. Its background should still come from the parent's BG. Changing the font family should still clamp an out-of-range size index and copy family and size to the name label. A GalvozaLabel text change should still resize the viewbox.